The reader library's main class is named VelviVel, but application code and the library's own handler refer to it as AsReader, so the two do not line up. The modulation query sends its request and reports success without ever giving the caller the mode. The class also lacks calls the application needs: turning the RF carrier (CW) on and off, choosing antenna ports, starting an inventory with display flags, and setting and reading RF mode and search mode. The public class should be AsReader, every one of these calls should work, and the modulation query should return a real value.

Today the public class is called VelviVel. The frame decoder, PR200Handler, already types its callbacks as AsReader.CallBackReadTagData, AsReader.CallBackErrorCode and AsReader.CallBackSuccessCode, and it builds AsReader.InventoryResult. The decoder and the reader class therefore disagree on the name. I am renaming the class to AsReader rather than changing every reference in the handler, because AsReader is the name callers write. Any other code that still says VelviVel needs a check and an update.

The modulation getter sends its request, returns 1 if the send fails, and otherwise returns 0 without touching modulationMode. The handler's comments describe the design: replies to Gets go into static fields, and the reader class reads those fields after a wait. Here the wait and the read never happen, so the caller gets whatever value it passed in. I will add a short pause of 50 ms and then cast PR200Handler.getmodulation to Types.ModulationMode. The handler's comment says that field holds encoding group times six plus the rate index, which is exactly a ModulationMode value, so a straight cast is correct. A fixed sleep is crude. It matches how the reader class is meant to use the handler's fields, though, and building a proper reply wait belongs to a separate piece of work.

CW on and off are plain commands. Both build command code 0x17 with BuildCmdPacketByte, using payload 0x01 for on and 0x00 for off, and follow the existing send pattern: return 1 if SendBytePkt fails, otherwise 0.

Antenna selection is less direct. The reader takes the antennas as part of each inventory start and has no command to read them back. So I will store the four ports in the class, defaulting to antenna 1 only. SetAntennaPorts replaces the stored set and GetAntennaPorts returns it. StartInventory passes the stored ports to pr200.AutoMulRead along with the rssi flag, zero tag, time and round limits, and false for the trailing four ports. The other flags (epc, tid, pc, phase, channel, ant) only tell the caller what to display, because the tag report always carries what the reader sends. I will document that rather than pretend the flags change the command. If a caller sets all four ports to false, that is passed through unchanged, and I still need to find out how the reader reacts to it. I also need to confirm that AutoMulRead returns a uint-compatible error code.

RF mode and search mode have no command in this reader's command set, and I must not send an unknown command code. So both live as fields, defaulting to Types.RfMode.MODE_0 and Types.SearchMode.AUTO_SEARCH, and the Gets answer from them, the same way the SDK version is answered locally. A probe command would look more complete, but it risks the reader misbehaving. Those enums are added in the types file with values starting at 0, so a UI list index can be cast directly to a mode.

Tests should pin down several things. SetCWOn and SetCWOff produce command 0x17 with payload 0x01 and 0x00. A failed send returns 1. The antenna getter returns only antenna 1 before any set, and after a set it returns exactly what was given. StartInventory forwards the stored ports and the rssi flag. The RF mode and search mode Gets round-trip the value set and report the defaults before any set. The modulation getter returns the mode matching the handler's stored getmodulation value, not the caller's incoming value.